The compare picker and the hyperlink editor's document chooser open as ordinary navigations. They do not stay as popovers over the viewer. Because of this, the viewer is covered or disabled while a hyperlink is being placed. Compare can also only offer the document's own revisions. These screens, and any folder levels opened from them, should show as stacked popovers within a named context. Callers should be able to await either the popover being shown or the value it closes with.

Callers such as the viewer's CompareCommand, the hyperlink Place flow and ChooseTargetCommand all use navigationService.Navigate. That call gives a full navigation and not a popover layered in a context. This extension class already builds presentation hints around ChangePresentation, and the ShowInPopoverContextHint type exists. What is missing is a typed helper that prepares a view model with a parameter and then asks the presenter to put it over the view below it in a given context. So I am adding two overloads of ShowInPopoverContext. The first loads the view model through IMvxViewModelLoader with the parameter, wraps it in an MvxViewModelInstanceRequest, and returns the ChangePresentation result.

The second overload covers view models that return a result, like CreateHyperlinkViewModel returning bool and LinkDocumentsRootViewModel returning a string id. ChangePresentation does not wire up the close result the way Navigate does. So I create a TaskCompletionSource with RunContinuationsAsynchronously and assign it to CloseCompletionSource before showing. Then I await the hint, await the completion, and fall back to default if the object is not a TResult. One edge case is a view model closed without a result: the caller gets default, so false or null. The test navigation recorder also needs to unwrap this hint's instance. Tests should check that the right view model is shown, prepared with the parameter and context, and that the awaited result matches what it closes with.